The client code still lives under the old Talvitec.Melnetra namespaces. The project is now called Jas, so every namespace and using directive should read Talvitec.Jas instead. That keeps code, assemblies and references consistent with the new name, and the project must keep compiling throughout.

GuiComponentDynamicSubView sits in Talvitec.Melnetra.Client.Core.Components. It imports EventsSystem, EventsSystem.Args, ExtendedTypes and UI.GuiSystem, all under the Melnetra root. The files around it are also moving to Talvitec.Jas: GuiComponentSubView, GUIModelTabsContainer, GUIViewTab and the lobby screens. If this file keeps the old names, its usings no longer resolve and it falls out of the namespace its neighbours share. So I rename its namespace and its four usings to the Jas root and leave the class body alone. A compatibility alias or a shim namespace is possible, but a straight rename across the whole tree is cleaner and easier to keep up.

Beyond this file, anything else still using Melnetra needs a look. That includes aliases with fully qualified generic names, as in the lobby menu. Other files may also drop imports that become unused at the same time. One Unity caveat: scene and prefab links to MonoBehaviours normally go through the script's GUID, not its namespace. Still, anything that looks types up by full name, such as serialized type names or reflection, should be checked. For testing, the project should compile cleanly and the scenes that use this component should load with its serialized fields, such as viewDescriptionFactory, still intact.